When a shot hits a barrier or armor, the spark effect that appears is not set up for that shot. It never gets the shot's weapon or side, so sparks from enemy hits do not face the other way. Homing shots also point in the wrong direction instead of at their target. Both should look right, because they show players which side fired and where each shot is going.

In BarrierExplosion and ArmorExplosion I call Instantiate and throw away the result. Then I call GetComponent<ExplosionEffect>() on barrierEffect or armorEffect, which is the prefab, not the clone. So SetEffect changes the prefab, and that change probably leaks into later spawns. The spark that is actually on screen stays at its defaults. The fix is to keep what Instantiate returns, cast it to GameObject, and call SetEffect on that object's component. There is a second problem: the weapon number SetEffect receives is wrong anyway. The setup method takes a weapon_no parameter that shadows the field, and it never assigns it. The field stays at its default. I'll add this.weapon_no = weapon_no next to where shot_mode and from_shot are set.

For homing, Quaternion.FromToRotation(transform.right, value) gives the rotation from the current facing to the target. That is a relative turn, but I assign it as an absolute rotation, so the sprite ends up pointing somewhere wrong. Measuring from Vector3.right gives the absolute facing the sprite needs. A test should check that after one enemy hit that goes through both barrier and armor, both of the sparks it leaves face the other way. That probably means a local scale x of -1, since the enemy shot mode should drive the flip.